Several local names in this chart extension misdescribe what they hold, which makes the ranking, layout and lookup code hard to follow. A copied data point is called `p1`. The highest rank is called `count`, although it is one less than the number of distinct values. A running offset is called `currY` even when it moves along X. One local uses PascalCase. The two ranking loops also use different names for the same role. I want these names to say what they mean, with chart output and lookups exactly as they are today.

The code works, but several local names point readers the wrong way. In the first block, a new `DataPoint` is built for `m_secondSeries`, its Y values and `AxisLabel` are copied from `p`, and it is then added to both series. It is called `p1`, which reads like "another point" rather than "the copy of `p`". I'll name it `copy`.

The ranking section is the worst case. The first loop counts how often the secondary value `YValues[1]` changes, starting from -1. The existing comment already says the result is the highest rank, one less than the number of distinct values, yet the variable is `count`. That matters in the gradient formula, `rank / count`. A reader who sees "count" expects values just below 1, but the comment says three distinct values map to 0, 0.5 and 1. Naming it `maxRank` makes the division read as rank over highest rank, which matches the comment. The second loop iterates `p1` while the first iterates `p`. The two loops are sibling scopes, so reusing `p` compiles and makes the parallel structure obvious.

In the line layout, `currY` accumulates `area.Height` in the horizontal branch but `area.Width` in the vertical branch, where it is added to `freeRect.X`. So "Y" is wrong half the time. The comment above it already calls it "the offset", so `offset` is the natural name. In the lookup-building loop, the local `IndexLabel` is PascalCase, which looks like a property or type. It becomes `indexLabel`.

I'm deliberately not going further. I'm not restructuring the loops, merging the two ranking passes into one, or extracting the copy logic into a helper, although the duplicated rank-counting pattern suggests it. Any of those would change control flow, and the point here is a change that plainly has no effect on behaviour. Each rename stays inside its own method. That includes the NaN handling when `maxRank` is 0, which still forces the start colour through the existing `IsNaN` check, and the `float` casts in the division.

The edge I need to check is name collisions. `copy`, `offset` and the reused `p` must not shadow or clash with other locals or parameters in their enclosing methods. C# rejects a nested local that reuses an outer name, so the compiler will catch it, but I should still look at each method's full body before renaming. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should pin down that output is unchanged. For gradient ranking, three distinct secondary values should give percentages 0, 0.5 and 1, and a single distinct value should give 0. For layout, the slices produced for a range should tile the free rectangle in both orientations, with each slice starting where the previous one ended. The index lookup should still map each position to its `DATA_INDEX` value. Only points with a positive first Y value should be copied into the secondary series, with axis labels and both Y values preserved.